In the diagram binding editor dialog, pressing Clear Binding does not remove the binding. The dialog returns whatever the view model currently holds, as if OK had been pressed. Clear Binding should leave the property with no binding at all. Cancel and closing the dialog should still keep the original binding.

The method opens the binding editor through DialogService.ShowDialog with bindingEditorDialogCommands and stores the chosen command in result. If result is non-null and not IsCancel, it returns viewModel.GetBinding(). Otherwise it returns initialBinding. The existing comment admits that Clear Binding is neither cancel nor OK, so it falls into the first branch. Because of that, clearing just hands back whatever binding the view model built, and the user has no way to get rid of a binding. Clear Binding needs its own outcome.

I'll compare result against clearBindingCommand before the IsCancel check and return null in that case. I'll also rewrite the comment. Returning null here assumes the caller treats a null binding as "remove binding". That is probably the case, but I still need to check the caller.

Checking the exact command reference is better than adding flags to the view model, because the command object is already what identifies the button. The comparison only works if clearBindingCommand is the same instance that is placed in bindingEditorDialogCommands. I'll confirm that.

Tests should cover four results:
- Clear returns null.
- OK returns the view model's binding.
- Cancel returns initialBinding.
- A closed dialog (null result) returns initialBinding.